Camera names, and the server user name and password, are written into the playback XML as raw text. If any of them contains a character such as &, < or >, the generated message is not well-formed XML and the camera or video-wall side cannot parse it, so playback fails for those devices or accounts. Such values should travel intact and arrive unchanged, whatever characters the name or credentials contain.

Both playback parameter builders assemble their XML by hand with a StringBuilder, appending each property between literal tags. CameraName goes into CamName in both methods. In the video-wall variant, SmuUser and SmuPass go into SmuUser and SmuPassPtr. None of these values is escaped. User-entered names and passwords can contain ampersands, angle brackets or quotes, and any of these either breaks the document or changes its structure. The receiver then rejects the message or reads the wrong value.

The smallest fix that keeps the current hand-built format is to pass those free-text values through SecurityElement.Escape before appending. It turns &, <, >, " and ' into entities, and any standard XML parser on the other side decodes them back. The file already imports System.Xml.Serialization, so moving to XmlSerializer or an XmlWriter is possible. But that would change how the whole message is produced, including element order and formatting, and the receiving side may depend on that layout, so I am not doing it here. A null value gives null back from Escape, and StringBuilder.Append(null) appends nothing, so the output for a missing name stays an empty element as before.

I am leaving DomainCode, DeviceProtocol, SmuIP, StreamID and DirectFirst unescaped. They are probably system-generated values, but it is worth a quick look at where DomainCode comes from. A test should build both messages with a camera name like "A&B <1>" and a password containing & and <, parse the result, and check that each value comes back unchanged. It should also check that a null name still produces an empty CamName element.